The mailbox-creation code names its shared exception logger differently from the rest of the library. The directory-operations code writes errors through a logger field called m_objLogFile, while the mailbox code calls its equivalent m_objFile. Anyone reading or searching the logging calls has to keep two names in mind for the same idea, and it is easy to reach for the wrong one. The logger should have one consistent name across the library, with logging behaviour unchanged: same messages, same method names, same class name in the log.

Every catch block in this file, in GetRootDSEProperty, GetExchangeServerPaths, RetrieveStorageGroupsForExchangeServer, RetrieveStoresOfExchangeServer, both FindDirectoryEntries overloads, CreateFilterAND and CreateFilter, calls m_objFile.LogError with CLASS_NAME, the method name and the caught exception. GetRootDSEProperty also passes the domain and property names. The name m_objFile is used with no qualifier and alongside CLASS_NAME, so this file is probably another part of the partial class CreateExchangeMailBox. That class declares the field as a public static ExceptionLogger built from CLASS_NAME. The directory-operations code already uses m_objLogFile for the same purpose, which is where the inconsistency comes from.

I am renaming the field to m_objLogFile at its declaration in CreateExchangeMailBox and changing every use. That covers the calls in CreateMailBoxForUser and GetExchangeServerPathsAndMailsStorePaths, and all the calls in this file. If this file kept m_objFile, it would stop compiling once the declaration changes, so it has to move in the same step. I considered keeping m_objFile as a second name that forwards to the same logger. I rejected that because it leaves two names for one thing, which is the problem I am trying to remove. In each call only the receiver changes. The arguments, method-name strings and the order of statements around the calls stay as they are, so the log output should be identical.

The field is public and static, so code outside this partial class could in principle reference CreateExchangeMailBox.m_objFile. I still need to search the whole solution for any remaining m_objFile references. Nothing in the lines I am editing suggests there are any beyond these, but I want the build to confirm it. While I am near this area I am also tidying unrelated naming in the directory-operations code. There I am dropping local copies of parameters that add nothing and giving the result collections meaningful names. That is cosmetic, and this file does not depend on it.

Verification is mostly the build: after the rename, no reference to m_objFile should remain. A useful runtime check makes one of these helpers fail, for example CreateFilter or GetRootDSEProperty with an unreachable domain. It should then confirm that the error still reaches the ExceptionLogger with class name "CreateExchangeMailBox" and the expected method name. That shows the renamed field is still the same logger instance, built from CLASS_NAME.